TypeFormatInfo is not specific to LON DRF and is moving out of the Lon.Drf namespace. This class's Format property and ChangeFormat override still name it as Lon.Drf.TypeFormatInfo, which stops compiling once it moves. The signatures should point to the relocated type.

Today this class overrides the read-only Format property, which returns m_Format, and ChangeFormat, which only throws NotImplementedException. Both spell the type as Lon.Drf.TypeFormatInfo. In the Lns code the same type is now written Braretix.Network.Data.TypeFormatInfo, which tells me the type sits directly in the root data namespace. The Lon.Drf qualifier no longer resolves, and these overrides would stop matching the base members.

I could write the full Braretix.Network.Data qualifier, as the Lns file does. But this class is declared inside Namespace Lon.Drf, so a bare TypeFormatInfo should resolve by walking outward to the parent namespace. That is probably the root namespace here, and the bare name is shorter. It only works if no type called TypeFormatInfo is left behind in Lon.Drf to shadow it, so I need to check that.

The m_Format field and the base class declarations also need a look, so that they use the same type. The override signatures must match the base exactly. A build is the main check. A small test should pin down that Format still returns the stored format and that ChangeFormat still throws NotImplementedException.